After walking through a gate from the town into the next field, the on-screen joystick should still move the player. Nothing checks that touch/mouse steering survives the scene change, so the stick could silently stop working there. The wanted outcome is a guarantee that dragging the stick downward moves the player there at the expected speed.

Today the SingleJoystick object carries a GUITexture that is disabled and has no pixel rect. Without a rect, a mouse press at a screen point probably never lands inside the stick, so the joystick test cannot drive it. I am giving the texture a rect of 40,40 sized 160 by 160, so a press at 120,120 is its centre. The stick object is marked to persist across scenes, and the comment in the test notes that the music scene between areas shows it. So the test starts in TownArea_1, goes through Gate_Next, waits 3.1 seconds, and then drags from 120,120 to 120,190 for one second.

The drag covers 70 of the 80 pixels from centre to edge, which is seven eighths of the stick. At walkSpeed 3 that should move the player about 2.6 units in z over the second. I check a range of 2 to 3 rather than an exact value because frame timing varies. The minimap test also needs a known arrival point. So I am adding a screen dump line for each enabled KGFMapSystem that has a target, and pinning it at (0, 0, -40).